The footswitch code uses names that don't match what they hold or the conventions used elsewhere. In DmxisFootswitch, the shared log counter for received messages is named CurrentDmxIsFootswitchMsg. That looks like a message rather than a count, and it breaks the underscore-prefixed field style. The adapter's handler spells "DmxIs" where the type is spelled "Dmxis". The status converter's counter is called _indexer, which says nothing about its purpose. Please rename these so readers can tell what each one is for. Behaviour and log output should not change.

Today DmxisFootswitch keeps a static int, CurrentDmxIsFootswitchMsg. The log line in the receive path post-increments it to number each incoming footswitch message, and because the field is static the count is shared across every instance. The name suggests it holds the current message, not a running count. It also uses PascalCase where a private static field elsewhere takes an underscore prefix. DmxisFootswitchAdapter subscribes a method named OnDmxIsFootswitchMessageArrived, whose capital I doesn't match the Dmxis spelling the types use. In FootswitchChannelStatusToClickConverter, the static _indexer does the same numbering job for status-change logs, but "indexer" reads like a C# indexer or a position.

I'll rename the counter in DmxisFootswitch to _receivedMessageCount and the one in the status converter to _statusLogCount, so each name says what is counted. The handler becomes OnDmxisFootswitchMessageArrived. Renaming only, with no change to what the counters do or how they're wired, keeps the change small. The existing comment on the converter already notes that the non-atomic increment can repeat numbers under concurrent events. That is a separate concern and not something a naming cleanup should take on. The interpolated log text keeps its labels, including "MessageLabels.DmxIsFootswitch", so log output stays byte-for-byte identical.

The handler is private and the fields are private static, so every reference should sit in the same file. The subscription in the adapter's constructor is the one place that must follow the method rename. I'll still search the project for the old names to catch any reflection use or anything in comments. No behaviour moves, so existing tests should pass unchanged. At most, a test could check that the logged sequence numbers still climb across instances.